When the ultra cannon is held down for a long time, its shots keep living after they fly out of view. The bullet pool probably fills up, and then other bullets, from the player or from enemies, can no longer be fired. Shots that leave the view should end there, and the beam should still reach out to where they left. The tests should also be able to hold a key through a long run without drawing every frame. The shared "enter a state" and "start arcade" setup, now copied across several test files, should live in one place.

The bullet update code today shifts a bullet by the camera's scroll value and then stops. It never checks whether an ultra cannon shot has left the screen. If I read it right, those shots stay alive until something else ends them, and a long burst keeps adding more. Bullets come from a pool, so the likely result is that the pool runs out and `GameManager.FireBullet` has no free slot for anything else. That fault is in the rules, not the drawing, so the fix belongs in the bullet itself.

My fix is this. After the scroll adjustment, if the bullet is of type UltraCannon and `GameManager.Level.GetCamExpandedBounds()` no longer contains its Position, I call `UltraCannonSetDistance(Position, false)` on the owning player and set `IsAlive` to false. I use the expanded bounds rather than the exact view so a shot just past the edge is not cut short. Passing the exit position keeps the beam stretched out to the edge, so the shot ends without the visual snapping back. I index `GameManager.Players` by `OwnerID`. That assumes only players own ultra cannon shots, which I should still confirm.

The test needs a burst long enough to fill the pool, on the order of a thousand frames or more. `TestGame.Frames` updates and draws, which is too slow at that length. `Updates(int)` skips drawing but cannot hold keys. So I want a single loop that sets the keyboard keys, takes a draw flag, and has `Frames` call it with drawing on. Inside the loop I also want `FrameworkDispatcher.Update()` before each `Update`, the way the real game tick does it. Otherwise finished sound instances are probably never given back, and a long burst of cannon sounds could fail for that reason instead of the one I am testing.

The setup code also needs consolidating. This test class has private `Screens`, `Enter` and `StartArcade` helpers. The gamepad test copies the screen-reset loop by reflection. The ultra cannon and difficulty tests each set the game mode, pad ids and state by hand and reload the level. I will make these three helpers public statics on the harness, with `Enter` taking `GameManager.GState`, and have every test class call them. That removes the now-unused `System.Collections.Generic` and `System.Reflection` usings from the gamepad test. In this file, every `Enter`, `StartArcade` and `Screens()` call moves to the harness versions, and the credits scroll check reads through the harness dictionary.

There are edge cases with the shared start. `StartArcade` now resets every screen, runs two frames and sets `HasMoved` true, which the ultra cannon and difficulty tests did not do before. The difficulty test sets `HasMoved` back to false right after, so it keeps its old start. The cannon test's timings might shift by those two frames, and that needs checking. It also still has to find the UltraCannon entity once the level has reloaded.

The new test pins down three things. First, the player is made invincible and holds Space for 1500 updates without drawing, and the ultra cannon must still be connected at the end. Second, the live ultra cannon shots must number between 1 and 20, which shows they end rather than pile up. Third, I count every live bullet, fire one Classic bullet through `FireBullet`, and check that the count rises by exactly one. That proves the pool still has room.